The rack-system editors each look up the current roof in their own way. The RALLATIX control calls `AktuelleDaten()`, while the Obrotor and IXRATEC controls read `AktuelleDachzeichnung`. Because of this, the editors can disagree about which roof they are editing and which tilt angle they pre-fill. All rack-system controls should resolve the active roof through the single shared accessor `getAktuellesDach()`, so they behave the same way.

In `UserGestellsystemRALLATIX`, the current roof is fetched through `AktuelleDaten()` in three places. Two of them cast the result to `DatenDachzeichnung`: when the stored configuration is written to the GUI, and when the `RallaTix` object is built from the surface. The third guards and reads `Gestellsystem.Anstellwinkel`, and when that value is greater than 1 it is used to pre-fill `Parent.nudAnstellwinkel`. The Obrotor and IXRATEC controls instead use `AktuelleDachzeichnung` for the same purpose. Having two ways to reach "the active roof" is the likely source of the inconsistency. I am aligning every rack control on `getAktuellesDach()`.

I will swap the accessor only. The casts, the `> 1` threshold and the else-branches stay as they are. The angle condition calls the accessor several times in a row. I could cache the result in a local, but I'll keep the existing shape so the edit stays mechanical. This relies on `getAktuellesDach()` being cheap and returning the same object on each call, which I still need to confirm.

Obrotor and IXRATEC get the same swap. I also need to check whether `AktuelleDaten()` or `AktuelleDachzeichnung` still has other callers. A test should open each rack editor with a stored angle above 1 and one at or below 1, and confirm that the pre-filled value matches the active roof.